Some methods have parameter names copied from other code that don't match what they hold. The acceptance-criteria scroll helper takes `freeDayID`, and the email-account directory helpers take `binderID`. Rename these so each name says what the ID is, and keep behaviour the same.

Right now `ScrollToListViewAcceptanceCriteriaIndex` walks the `TaskAcceptanceCriteriaModel` items in the `ListView`. When it finds an item whose `ID` equals the passed-in `freeDayID`, it selects that item and scrolls to it by its `Index`. The logic is fine, but the parameter is named after free days when it is really an acceptance criterion ID. The `GetPathToEmailAccountDirectory` helpers in the email view models have the same problem. They take `binderID` but pass it straight to `_applicationAgent.EmailAccountFolderName`, so it is an email account ID. These names mislead anyone reading or calling the code.

I'll rename them to `acceptanceCriteriaID` and `emailAccountID` and update the uses inside each method body. This is a pure rename, so nothing about matching, selection or directory creation changes. Callers pass these by position, probably, so they shouldn't need changes, but I'll search for named-argument uses. A test isn't really needed. The existing behaviour checks, such as selecting by matching ID, should still pass.